The level selection scene and the power shop scene built by the test helper TiendaPoderes both create the same row of menu buttons (menu, money shop, video, home, sound, shop), but each spells the list out on its own. The copies have already drifted: the power shop setup has no character button. I want one shared definition of these menu buttons that both scenes use, so they stay the same. The only intended difference is the shop button's name, ButtonShop in level selection and ButtonShopPowers in the power shop.

Right now the Escenas method that builds level selection creates, one call after another, ButtonMenu, ButtonCharacter, ButtonShopMoney, VerVideoButton, homeIcon, ButtonSound and ButtonShop. It then adds items that belong only to that screen: TotalScore, ButtonRanking, a half-transparent ButtonNext and ButtonBack. Prueba.TiendaPoderes repeats nearly the same calls with the same component types but skips ButtonCharacter and names the shop button ButtonShopPowers. Each object carries CircleCollider2D and the matching behaviour (LevelSelection, CharacterSelection, VerVideo, PowerShop, QuitSound). That duplication is how the two scenes got out of step.

I'll add a public static method on Escenas that takes the shop button's name and creates the shared set, ending with that button carrying PowerShop. Level selection calls it with "ButtonShop" and then adds its own extras. TiendaPoderes calls it with "ButtonShopPowers". I'm passing just the name instead of adding a flag or a second method, because the name is the only thing that differs. In level selection the objects are still created in the same order as before, so that scene should not change.

There is one deliberate change in behaviour: the power shop test scene now gets ButtonCharacter with CharacterSelection, which it lacked before. I think that is correct, since the real power shop probably shows the same menu, but I still need to check the prefab and the BtnsPowSh setup to confirm that ButtonCharacter exists there and does not conflict. A test should check that both scenes contain every shared button with the expected components, that the shop button has the right name in each scene, and that ButtonNext keeps its 0.5 alpha.